The export background worker's completion handler is wired to a method called `_RunWorkerCompleted`. That name is unclear and doesn't match the worker's own DoWork handler. The form should build again, and whatever runs when the export finishes should be clearly tied to the export worker.

The `_BackgroundWorker_Export` property setter builds a DoWork delegate from `BackgroundWorker_Export_DoWork`. It builds the RunWorkerCompleted delegate from `this._RunWorkerCompleted`, and it is unclear which method that name is meant to reach. Across the project, event wiring is being consolidated, and handler subscriptions are being dropped from the designer code. So the completed handler for this worker should follow the same `BackgroundWorker_Export_<Event>` naming as its DoWork handler. I'll point value3 at `BackgroundWorker_Export_RunWorkerCompleted`.

I'm not renaming the backing field or restructuring the setter, because the unsubscribe/resubscribe logic around it works and only the delegate target is wrong. I still need to check that a method named `BackgroundWorker_Export_RunWorkerCompleted` with the `(object, RunWorkerCompletedEventArgs)` signature exists in the form. I also need to confirm that no other code still refers to `_RunWorkerCompleted`. To test, run an export and check that the completion code fires exactly once, including after the worker is reassigned.